The near-attack-on-castle flow can finish too early or hang, because the count of active attacks does not match the number of soldier executors actually started. The idle wait should finish exactly when every started soldier attack has ended.

Right now mActivityCount is seeded from director3D.lstNoReadyforDeathSoldiers.Count. The loop further down starts one executor for each soldier in lstLiveSoldiers, and the idle wait takes a count of zero to mean every attack is over. Those two lists can differ in size. If the not-ready-for-death list is longer, the count never reaches zero and the wait probably hangs. If it is shorter, the count reaches zero while some executors are still running. The counter has to come from the same collection that drives the loop, so I seed it from lstSoldiers.Count. lstSoldiers is already fetched and already used for AllockSoldiersHurtValues, so no extra lookup is needed.

The other option is to filter the loop by the not-ready-for-death list. I'm not taking it, because it would change which soldiers attack. That is a change in behaviour, not a fix to the bookkeeping.

Edge cases:
- With zero live soldiers the count starts at zero. The idle wait then treats everything as ended at once. I still need to check how that case behaves.
- I also need to confirm that every executor decrements the count exactly once, including when its soldier dies mid-attack.

A test should set up a case where the two lists differ in size. It should then assert that the wait completes only after the last live-soldier executor ends.